The cards-received popup has two bugs. The shine-on sound can keep playing after the popup is closed, while every other sound stops on dispose. A value named as half the mask rect's height actually uses the full height. Both should be fixed so the sound stops and the layout is correct.

In Dispose, every sound node is switched off before unsubscribing so that no looping sound outlives the popup. The doc comment says ShineOnSound and CardSlider are the exceptions. There is probably no reason to exempt ShineOnSound, and if it loops it is left running after close. I'll call ShineOnSound_Off alongside the others and trim the comment so only CardSlider is listed as excluded. Whether CardSlider should stay excluded still needs a look, but I'm not changing it here.

Separately, maskRectHalfHeight is assigned BoundingRect.Height, the full height, even though the name says half. I'll divide by two to match the name. Wherever this value feeds positioning or masking, the result will shift, so I should check visually that cards land where intended. A test should confirm that disposing the popup turns the shine-on sound off, and that the half-height value equals half of BoundingRect.Height.